The state query that collects DPB capabilities and binary info from a node files every reply fragment under the port of the query that is currently running. It ignores the port the reply itself names. A late or stray reply from another port ends up in the wrong slot and can corrupt or falsely complete that port's data. The device range check is also made against the wrong port. Separately, building the capabilities buffer selects ports by a different device count than the one used to size the reply slots. The two can disagree, which can crash or skip devices. Replies should land where they belong, and this class should keep building against the reply type, log levels and query-type names that the surrounding code now uses.

Right now the receive handler takes an S3NetDPBReadReplyPacket and, if its error code is NoError or MoreNotSet, stores it in _fragmentedReplies[_currentQuery.Port][rd.Device]. The only guard is that rd.Device is below the length of the current query's port array. The packet's own port is never consulted. Queries move on by timeout or when a last fragment arrives, so a reply for port A can arrive while a query for port B is active. Its fragments then get added to B's assembly for that device number, and its length check is done against B's device count. It can also run Next() for the wrong query. That is the core bug.

The fix is to index by rd.Port and rd.Device, which the packet already carries. Because _fragmentedReplies is sized by PortCount and only DPB ports with devices get an inner array, I need three guards: rd.Port below the outer length, the entry for that port not null, and rd.Device below that inner length. I don't want to fall back to _currentQuery.Port when rd.Port looks odd. That would bring back the same misfiling, just less often. A packet that fails the checks is dropped, the same way an out-of-range device is dropped today. It then doesn't add a fragment and doesn't advance the queue, and the timeout handles it. The comment above the storage should say the slot comes from the packet, not the query.

The second problem is in the step after the capabilities rounds. There, _capabilitiesBuffer is filled for ports where DPBProperties.DevicesFound > 0, but the loop body walks _fragmentedReplies[port.PortNumber], which was only allocated for ports with DeviceCount > 0. If those two counts ever differ, the inner array can be null, which throws, or the buffer is sized by DeviceCount while the selection follows a different number. Using DeviceCount in that filter matches the constructor and CleanupAndCountMissingReplies, so every place that touches these arrays agrees on which ports exist.

The rest is follow-on work from changes elsewhere. The reply assembly type is now ReplyAssembly in the querier and the network helper, so the field, the allocations and the comment in CleanupAndCountMissingReplies must use it. The "fresh assembly instead of appending to a partial one" rule stays the same. The query type enum value used to address a whole port is now StateQueryType.QueryPort. The uint.MaxValue device number for port-wide queries stays as it is. Other files have moved their progress logging from Verbose to Trace, and Warning to Warn. I'll switch this class's Verbose and Debug calls to Trace so per-fragment and per-round chatter sits at the same level everywhere.

Edge cases I want to keep in mind: rd.Port is probably unsigned, so the comparison against the array length covers negative-looking values. A port that is in range but not DPB, or has no devices, has a null entry and must be rejected before indexing. MoreNotSet from a misrouted but valid port still calls Next(). That is acceptable for now, but it is worth checking against the queue logic later.

For tests, I'd feed a reply carrying port A while a query for port B is current. It should go into A's slot and leave B's untouched. A reply with a port at or beyond PortCount, or for a non-DPB port, should be ignored without an exception. A device number past the port's count should also be ignored. And for a node whose ports report devices, the capabilities buffer should be built without a null dereference and sized by DeviceCount.